In the admin grid, clicking the cell at column 2, row 12 opens an image file picker on every admin screen. That cell is only the logo/image path setting on the Settings screen. On other screens the same position holds unrelated data, and a stray file dialog there is confusing and can overwrite that data with a file path. The picker should appear only on Settings.

DgvAdmin_CellClick checks only the column and row indexes (2 and 12) before opening an OpenFileDialog. The grid is shared by several admin screens, so the same cell position triggers the image picker wherever the grid has that many rows. Choosing a file writes its name into that cell and moves CurrentCell to row 11, column 2, which only makes sense on the settings layout. The cause is that the handler never checks which screen is active. I'll add Globals.currentScreen == Constants.constSettings to the condition. I'm keeping the indexes where they are rather than matching on cell content or headers, because the settings layout uses fixed positions elsewhere too.

While I'm here I'll put the dialog in a using block. It is created on every click of that cell and never disposed, and it holds native resources. Its behaviour stays the same: same filter, same write-back, same focus change.

A test should confirm that clicking column 2, row 12 on a non-settings screen shows no dialog and leaves the value unchanged. It should also confirm that the picker still opens on the settings screen.